The operate classes for plans, units, creatives and keywords still get their per-account API client from the old RENTETIX cache and type. The wanted state is that every lookup by media ID and account name, including the overload that also reports a system message, goes through the renamed AGAPI cache and client type. All operate code should then use one consistent name for the client. Behaviour must not change: accounts with no client are skipped as before, and row results and messages stay the same.

In this file, plan and unit operations resolve an account's client through RENTETIXCache.GetAPIPro at five points. Two are while rows are grouped into newPlans and operateInfos by media and account. Two are in the loops over newPlans[mediaid].Keys, where a null client means `continue`, so that account's rows keep whatever result they already had. The last is the single-row check that uses the out sysMsg overload and passes the message to isContainsSystemError. The cache and its client type are being renamed to AGAPICache and AGAPI, so these call sites have to follow.

Here the results go into `var`, so only the class name on each call changes. The other operate files name the type explicitly, declaring `RENTETIX apiPro` or `RENTETIX api`, and those declarations have to become AGAPI as well. I could leave an alias or a thin forwarding class under the old name. I would rather not, because two names for one cache is how code drifts apart. In the unit file, the two per-account loops now declare `AGAPI api` locally. Those methods already declare `api` at method scope, so this probably conflicts with that outer variable and needs a look before it compiles. Other call sites not yet checked may also still use the old name and need a search.

This should be a pure rename, so the edge cases are the ones that already exist. A null client must still be skipped silently. The out-parameter overload must still return sysMsg so the system-error check and the row message behave as before. A test should stub the cache so one account returns null and another returns a client. It should then check that the null account's rows keep their prior result, and that the single-row path still puts the system message into the row message when no client comes back.